The main form's code in Kostenmiete is hard to read and maintain. Handlers for deactivation, the full-screen toggle, the name menu item and the result display fill up with throwaway locals: booleans that only hold `true`, a run of unused `Point` variables, duplicated screen rectangles and one-off doubles. There is also a stray resource-manager construction whose result is discarded. The `Dispose` override and its cleanup helper carry meaningless names. The form should behave exactly as it does now, but the code should say plainly what it does, so the next person can change it without having to decode it first.

Right now the form's handlers get through simple decisions by way of indirection. `Form1_Deactivate` stores `true` in `eBool` and compares `Form2.TopMost` against it. `NameToolStripMenuItem_Click` does the same thing with `eTrue` and `pName.Visible`. In `toolStripVollbildItem_Click`, `fVollbild.m_shown` is copied into `eShown`. The code then declares seven `Point` locals, reads `Screen.PrimaryScreen.Bounds` twice into `eMax` and `eThis`, and builds the position of `Form2` from pairs of copies of `this.Location`. The result-display block copies each value into a throwaway double and then formats it. Nothing here is wrong in behaviour. It is only noise, and the names tell a reader nothing.

For the full-screen toggle, I read the screen bounds once into a single well-named rectangle, `bildschirm`. I centre the form from its width and height, and test `bildschirm.Width <= 1024` directly, keeping the same `<=` comparison. `Form2.Location` becomes `this.Location` plus the same offsets as today: 620 and 59 in the narrow case, 1020 and 4 otherwise. The centring formula is unchanged, because the old code also used the primary screen's width and height through the two identical rectangles. The `else if (eShown == eTrue)` branch becomes a plain `else`. The two are equivalent because `eShown` was already known not to be `false`, so the branch body runs under exactly the same conditions.

The `new System.ComponentModel.ComponentResourceManager(typeof(Form1))` expression in the restore branch builds an object and throws it away at once. Creating a resource manager has no observable side effect that the form relies on, as far as I can tell. I drop it rather than keep it "just in case". If someone later wants resources reapplied there, that should be an explicit `ApplyResources` call, not a dangling constructor.

I considered more radical cleanups, such as dropping the `== true` comparisons or moving the `Form2` offsets into named constants. For now I keep `== true` and `== false` so the conditions read as they did and the change stays easy to verify. The offsets stay as literals next to the existing comment about the preferred 1024 width. The goal is removing meaningless intermediates, not redesigning the layout logic.

`Dispose(bool e)` becomes `Dispose(bool disposing)`, the conventional parameter name. The helper it calls, `ee`, gets a descriptive name, `komponentenFreigeben`. That helper lives in the other partial file with the designer-style cleanup of `components`, so it has to be renamed there in the same step, or the build breaks. The `HandleProcessCorruptedStateExceptions` attribute and the try/finally shape stay as they are. I should also search the project for any other callers of `ee`, since a leftover one would fail to compile.

There are no automated tests for this form, so verification is behavioural. Toggling full screen on a primary screen exactly 1024 wide must still take the narrow branch. A wider screen must put `Form2` at the larger offset. A second toggle must restore the bordered form with `LFusszeile` visible and no MDI parent. Deactivating the form must still drop `Form2.TopMost`. The name menu item must still toggle `pName`. The result text boxes must show the same "N" and "0" formatted strings with their unit suffixes.